The help/about panel no longer builds. The licence type and licence state enums it checks were renamed in the shared code, so its comparisons point at members that no longer exist. The panel must build again against the current enum names. The license status text it shows must stay the same for every case. Trial installs show the days left. Active licences show their expiry and version limits. Expired, release-date-violated and version-violated licences show their existing messages. Any other state leaves the label alone.

When the about data is set, this code assigns the licence data to ApplicationLicense and puts the computer GUID in serialNumberLabel. It then fills licenseStatusLabel from a chain of Equals checks. It first checks LicenseType against TRIAL, and a trial shows only the days-left string. Otherwise it checks LicenseState against OK, EXPIRED, RELEASE_DATE_VIOLATED and VERSION_VIOLATED. Each match picks a resource string, using MM/dd/yyyy for dates and a major.minor format for MaxVersion.

The enums were probably renamed to PascalCase with more precise names. LicenseTypeEnum now has Trial. LicenseStateEnum now has Active, Expired, MaxReleaseDateViolated and MaxVersionViolated. The same kind of rename shows up next door, where MeasurePeriodKind.Accumulated became Other and MeasureKind.Manual and Regression became ManualDirect and ManualRegression. So this is a sweep across consumers, not a local fix.

I'll swap each old member for its one-to-one successor: OK to Active, EXPIRED to Expired, and the two violation states to their Max-prefixed names. I won't add aliases for the old names or turn the chain into a switch. That would touch the enum's public surface or change structure for no gain. A straight rename keeps the branch order and the fall-through behaviour exactly as they are. Trial still skips the state checks. An expired licence with no expiration date still leaves the label text unchanged. So does any state not listed here. The inline comments describing that stay accurate.

Other code that compares against the old member names will fail to compile the same way. I still need to search the project for the remaining uses of these names. Any serialized or persisted state that relied on the old names or their underlying values also needs a look. A test should set up licence data for each case and check the label text. The cases are trial, active with and without an expiration date and with a MaxVersion, expired with and without a date, each violation, and an unlisted state. The test should pin down the exact resource string and the date and version formatting for each.